Point import fetches control-point elements through a different helper than export does, so the two can disagree about which elements count as control points. Import also decides how to place family symbols by a product-edition check rather than by the family itself. Import should find the same control points as export and choose its path based on the family actually in use.

Right now the import code gathers spline and point elements with ModelCurveByObjectType.GetCurveElements in three places. Export will fetch its control points through BuildingControlPoint.GetBlocks, so I'll switch the first two import calls to that and keep the element selection consistent. The re-read before "CheckImportPoints" passes a third flag. I'll route it through ElementUtils.GetElements, which probably takes the same three arguments; that signature still needs a look. The branch that currently depends on rvtVersionInfo.IsClicEngineer(newDoc) really cares about the family, so I'll test RevitConstants.GetRevitFamily(newDoc)?.IsAdaptive == false instead of asking which product edition is running.

That condition has an edge case. When GetRevitFamily returns null, the null-conditional makes the comparison false and the branch is skipped, which is different from the old edition check. I want that, since no family is known, but it deserves a test. Other call sites in the export path are changing alongside, so the old helpers can probably go once nothing references them. Tests should cover three things: import and export return the same control points for one model, a non-adaptive family takes the symbol branch, and a missing family falls through.